The image helper class is hard to read and its comments are partly wrong. Local names like `boR` and `nao` say nothing about what they hold. The summary on `Carregar` promises TIFF support. The one on `DePretoBranco` calls its output RGB and says it is used to compose the marker. I want clear Portuguese names for these variables and doc comments that describe what the methods really load, return and are used for. Behaviour must not change at all: thresholding, dithering, the near-blank check and conversion back to colour must give identical results. Misleading comments send the next reader in the wrong direction.

Several methods in this class work with a 1-bit page. Each one computes a row offset into the packed bit array as `y * stride` and stores it in a variable called `boR`. That happens in the plain threshold path, in the error-diffusion path, and in `DePretoBranco`, where the offset is `y * p.Stride`. The name gives no hint that it is the start of the current row in `Bits`. `QuaseBranca` counts sampled pixels darker than 200, taking every seventh grey value, and keeps the count in `nao`. That reads as "no" and says nothing about what is being counted. Both are just bad names. The logic around them is fine.

The comments are the bigger problem. `Carregar` claims to load "qualquer imagem (JPG/PNG/BMP/TIFF)", but it probably goes through the normal Skia decoding, and TIFF probably isn't supported there. Someone trusting the comment would pass a TIFF and be surprised. I'll limit the text to JPG, PNG and BMP. I should still confirm what the decoder accepts. `DePretoBranco` is documented as producing RGB. It actually allocates a `Bgra8888` opaque bitmap and writes four bytes per pixel with alpha at 255, so "BGRA" is the honest term. The comment also says the method feeds marker composition. It is probably only used for the preview now. Before dropping that mention I need to check the callers to be sure nothing else depends on it.

I'll rename `boR` to `linhaBits` at each site, since it is the offset of the row inside the bits. I'll rename `nao` to `escuros`, since it counts the dark samples. I considered pulling the repeated bit-setting expression `0x80 >> (x & 7)` into a helper. That would touch the hot loops and could change how they perform. It goes beyond a naming cleanup, so I'll leave the expressions as they are. The same cleanup is happening in the TIFF Group 4 encoder and the paragraph layout code, for consistency across the core. Renames like `Dif` to `ProximaMudanca` and `Segs` to `Trechos` follow the same idea: private names that explain themselves.

The renames are purely local, so the edge cases are about not slipping while editing. In the dithering loop, `o`, `cur` and `nxt` must keep their roles. The comparison `v >= limiar` and the `cur[x + 1] / 16` term stay exactly as they are. In `QuaseBranca`, the threshold `Math.Max(20, g.Length / 7 / 2000)` and the strict `<` comparisons stay untouched. Only the counter's name changes. None of these are public members, so no callers outside the methods need updating.

A test should fix the output, not the names. For a small grey image, both the plain threshold and the dithered conversion should give the same `Bits`, `Stride` and size as before. Converting back with `DePretoBranco` should give pure black or white BGRA pixels with alpha 255. `QuaseBranca` should still return true for a blank image and false once enough dark samples appear.